The mail and task mapping code wraps Sensitivity and Importance in casts and Convert.ToInt32 calls that do nothing. This makes the assignments look like real type conversions when the values are probably already integers. The noise should go, and the mapped values must stay exactly the same.

When the code builds a mail object from p_ItemObj, it sets iSensitivity through Convert.ToInt32 and iImportance through an (int) cast. The task mapping from p_objTask casts both values with (int). The source properties are probably already int, like the target fields. If so, these conversions do nothing, and they suggest an enum or boxed value where there is none. I plan to assign the values directly and keep the casts out, so the mapping reads as a plain copy. The nearby assignments, such as SentOn and IsRecurring, already copy their values directly.

Before I rely on this, I need to check the declared types of Sensitivity and Importance on both source types, and of iSensitivity and iImportance. The direct assignment compiles only if the types match. If either property is nullable or an object, Convert.ToInt32 turns null into 0, and dropping it would change that behaviour. A test should map a mail and a task with non-default sensitivity and importance and check that the resulting integers match the source values.